The freight train at the station and the cargo ship at the harbor each carry their own full copy of the same delivery-run logic. That covers the camera-follow run out and back, waiting while a dialog is on top, stopping when the skip button leaves the mode, and playing a looping sound. The only differences are the camera mode and the sound. Any fix or tweak to the run has to be made twice and can drift between the two. I want the ship to share the train's run behaviour while keeping its own mode, sound and static instance.

Train holds the whole run. Awake finds CubeCamera and Body and records the start position. Update returns while runTime is below zero. It stops the run if the camera-mode stack no longer contains Train, and it waits if Train is not on top. Otherwise it moves the body out and back over RUN_TIME each way. Deliver enters hide mode Train and starts the freight sound, and ForceDeliverFinish exits hide mode only when Train is on top. Ship is a line-for-line copy that uses Cons.CameraMode.Ship and SoundManager.Cargo_Ship_active instead.

I'll make Ship derive from Train. Train gets a protected mode field, defaulting to Train, and a protected runSound field, defaulting to the freight sound. Every hard-coded Train mode check and the sound call read those fields. The lookup and start-position code moves out of Awake into a protected init(), because Unity calls only the most-derived private Awake. If that code stayed in Awake, Ship could not set its mode and sound and then run the setup. Ship's Awake sets its own static instance, assigns mode and runSound, and calls init(). Ship needs "static new Ship instance" so callers keep getting a Ship-typed reference. One catch: Train's Awake isn't run for a Ship, so Train.instance stays pointed at the real train.

Ship keeps the same run numbers as the train, which matches its copy. I should check whether any callers rely on the ship's old fields or type. Tests should cover both delivery paths. A train delivery follows the Train mode and returns. A ship delivery enters Ship mode, plays the ship sound, and finishes or is skipped without touching the train.